In the ad reward controller, the cross-promotion and interstitial methods hard-code their default location names as string literals. Those literals can drift from the location keys used elsewhere in the class. The defaults should come from one shared source so callers keep hitting the intended locations.

Right now AppShelfShow and AppShelfLocationIsReady default their location parameter to the literal "moreApps", and InterstitialShow defaults to "sceneTransitions". If anyone renames a location or fixes a typo in one place, these defaults silently keep the old string. The location manager then gets asked about a location it doesn't know, and nothing fails at compile time. The literals are probably duplicating keys the class already holds elsewhere. I'll point each default at the class's named key instead: kMoreAppsKey for the two app-shelf methods and kInterstitialKey for the interstitial.

C# default parameter values have to be compile-time constants. So these keys must be declared const, not static readonly, or this won't compile. I also need to confirm their values are exactly "moreApps" and "sceneTransitions", so that callers relying on the defaults see no change in behaviour. A test should call each method with no argument and check that the location passed to the location manager equals the matching key.